The UVG/LAA salary processing reads its salary-type lists from parameters using bare numbers: 26008 for gross, 26009 for base and 26010 for contributory salary. Nothing at the call site says which number means what. Comments are the only hint, and a wrong number compiles without complaint. The same lists are read in two places, the per-period amounts and the post-payment detection, and the two must stay in sync. I want these lookups to name the parameter they mean, so a mix-up is visible when reading the code and the sync requirement is easier to keep. The behaviour must not change.

Today DoOnePeriod sums three salary values over From_Calc to To_Calc. It gets the salary-type lists from Program.ELMMain.Prm.GetValue with the literals 26008 (gross), 26009 (base) and 26010 (contributory), and fills UVGLAAGrossSalary, UVGLAABaseSalary and UVGLAAContributorySalary. The post-payment setup builds a three-element array from the same three keys, in the order base, gross, contributory, and passes it to DefinePostPaymentsSalaryTypes and DefinePostPaymentPeriod. A comment there says these must match the per-period types. With magic numbers, the only way to check that is to compare integers by eye, and the trailing comments are the only labels.

The same raw-number pattern runs through the AHV, UVGZ, statistics and insurance-period code. Those places are being moved to named ElmParameter members at the same time, so this file should use the same names. Here that means Sat_Uvg_GrossIncome, Sat_Uvg_Base and Sat_Uvg_Salary. I prefer named members on ElmParameter over local constants in this class. A shared name lets every file refer to the same parameter identically, and the UVGZ and AHV code already point that way. I will keep the array order (base, gross, contributory) exactly as it is, because I only want to swap the literals, not reorder anything.

The risk is a member whose underlying value is not the number it replaces. The mapping needs checking: gross to 26008, base to 26009, contributory to 26010. GetValue also needs to accept the enum, either through an overload or a cast, probably defined with ElmParameter itself, and that still needs a look. A test should check that each enum member resolves to the same parameter value as the old integer. It should also check that UVG/LAA output amounts and post-payment periods come out identical for a sample employee.